The client's request message IDs no longer match the server's protocol table. Many c2s request classes, the quiz request c2s_answer_game among them, still send their old numbers. The server then misroutes or drops these requests, and features like the quiz fail. Every request needs to carry the ID the current server expects.

Right now c2s_answer_game uses 10102 in three places: the MessagePortal attribute, the t_msg_type constant, and the constructor that sets msg_type_. The server's numbering has moved on. The new value for this class is 10253, so its three places have to agree on that. Other request classes move too, mostly by a fixed offset of 151 (c2s_get_world_lvl goes from 10104 to 10255, c2s_chess from 10107 to 10258). Some classes don't fit that pattern. c2s_del_mail drops from 10057 to 10044, and the clan and buddy requests shift by a different amount. So I will take every number from the server's table rather than apply a formula.

The TP_* constants and the serialization stay as they are. Only the identifier changes. The risk to watch for is two classes ending up with the same ID, or the attribute and the field disagreeing. A test should walk all MessagePortal-annotated types and check two things: that each ID is unique, and that it equals both t_msg_type and a fresh instance's msg_type_.